Several test methods in the RET/MONITOR test class carry prefixes such as J27_, J25_J28_ and J28_ in their names. These prefixes look like internal tracking codes. They make the names harder to read, and they will go stale whenever the tracking changes. The test names should say only what behaviour is verified, the same way the other tests in the suite do.

The test class takes a `Libro` fixture and uses its `host`. Some `[Fact]` methods encode labels like J27_, J25_J28_ and J28_ at the front of an otherwise descriptive name, for example `J27_RetSummarisesTheMonthsWithholdingsOrTheYear`. The descriptive tail already states the behaviour: RET summarising withholdings, RETXRFCM reporting an empty PAGOS sheet, ISRM and MONITOR summing taxes withheld, and MONITOR filling the declaration check. So I am dropping the prefix and keeping the rest of each name exactly as it is. I am not rewording the names, because that would churn history for no gain. The test bodies stay untouched, including the `Ejercicio` year setup and the expected message "LA CARPETA PAGOS NO TIENE REGISTROS PARA PROCESAR".

xUnit finds tests by the `[Fact]` attribute, not by name, so discovery is unaffected. What does need a check is anything that filters or refers to tests by their old prefixed names, such as CI filters, trait-based runs, docs, or sibling test files using the same convention. Other files are probably being renamed the same way for consistency. No new assertions are needed. The only check is that the renamed tests still compile, are discovered, and pass as before.